The colour-binding code calls the routine that writes a stored colour onto a PowerPoint or Office colour object under two different names. The gauge and fill code uses `u3TDCpqzBSnO4`, an unreadable name. The generic binding code calls `Set` through a dynamic reference. Readers cannot tell these are the same "apply this colour to that target" operation, and the unclear name hides what the fill code does. Please give this operation one clear, descriptive name that every caller uses. Behaviour should stay exactly as it is, so fills, gradients and text colours come out the same as now.

In this file, the fill loops take the optional `primaryColor` and `secondaryColor` and push them onto COM colour objects: `ForeColor`, `BackColor` and the `Color` of individual `GradientStops` entries. It does this through `u3TDCpqzBSnO4`, guarded by the null-conditional operator so that a missing colour skips the write. The shared binding code in another file does the same job through `color.Set(colorToSet)`. Its comment says `Set` is bound at run time because the target may be a PowerPoint `ColorFormat` or an Office core `ColorFormat`. Having two names for one idea makes the colour model hard to follow, and `u3TDCpqzBSnO4` says nothing about its purpose.

I will rename the operation to `ApplyTo`, which reads naturally at every call site: "apply primary colour to the fore colour". I will update every caller to match. Here that is only a mechanical substitution. The null-conditional guards, the gradient setup and the `Marshal.ReleaseComObject` calls all stay as they are. I won't touch the other unclear members in these loops, such as `rQFx4wZXJUyHP0QBb9`, `KeSyMUgqW11x` and `i0YhKTnFXot`. They belong to different types and are outside this task.

The risky part is the dynamic call in the binding code. Because `colorToSet` is `dynamic`, the compiler will not flag a stale `Set` there. A missed rename would only fail at run time with a binder exception. So I must change that call and its comment deliberately. I also need to search the rest of the project for any remaining `Set` or `u3TDCpqzBSnO4` calls on the colour type, and probably for reflection or string-based uses. A test should apply a binding to fill, line and text targets through the dynamic path, and check the resulting RGB values on a gauge fill's gradient stops. That pins down that behaviour is unchanged and that run-time binding resolves `ApplyTo`.